Clicking Edit on the workflow process panel opens the edit-process dialog, and that dialog is never disposed once it closes. Repeated edits leave undisposed form instances behind. The dialog should be released as soon as it closes. The existing behaviour of reporting an edited process back to the host must stay the same.

Right now btnEdit_Click builds a frmAPEditWFProcess from _Process and UserID and calls ShowDialog. If the result is OK and frm.Process is non-null, it passes that process to EditProcess. The form is never disposed. A modal form shown with ShowDialog is not disposed when it closes; it only hides, so the caller has to dispose it. Each click therefore leaves a form and its handles waiting for finalization.

I'll wrap the construction in a using block around the existing logic rather than call Dispose at the end. The using block still disposes if ShowDialog or EditProcess throws. frm.Process is read inside the block, before disposal, so reading it stays valid. Cancel, and OK with a null Process, still do nothing. A test should confirm that EditProcess is raised only on OK with a non-null process, and that the form ends up disposed on every path.